In the patient report screen, filtering by name only finds a patient when the full name is typed exactly. Typing the first letters, such as "BENN", should list matching patients like "BENNANI SARA". Staff rarely know or type the whole name.

Today the filter button on the ReportPatient screen passes txt_filtre1 as the entire LIKE pattern against Req_repartition_patient.nom_prenom. No wildcard is appended, so a partial name returns zero rows unless the user types a % themselves. The empty-filter branch shows "Veuillez renseigner le filtre!!!" but then runs the query anyway. I plan to append % to the typed text before doubling single quotes, which gives a "starts with" match on nom_prenom. I am choosing a prefix match over a contains match because it fits the idea of typing the first letters. The quote escaping stays in place, and the appended % does not affect it. I also want a return after the empty-filter message. Otherwise, with the wildcard added, an empty box would become a bare % and list every patient after the warning.

The test should load the billing fixture, open the screen, type "BENN" and click btn_filtre1. It should assert that the status reads "1  Lignes retournées..." and that the third cell of the first grid row in lst_res_filtre is "BENNANI SARA". That pins down both the count and the match.